A view model file in the NemoClient.ViewModel namespace carries a long list of using directives for namespaces it no longer uses, left over from earlier code. These obscure its real dependencies and tie it to assemblies it does not need. The file should import only what it uses, with behaviour unchanged.

Right now the file imports NemoClient.Network, UICommons.Configuration, UkeyServiceDemo, UnifyIconPresenter.View and .ViewModel, UICommons.Interface, UIComponent, UICommons.AI, UICommons.PubMsg, UITools and NemoService. As this view model is being cleaned up alongside the new view helpers, those namespaces probably no longer feed anything in the class. I'm dropping just those. The rest stay as they are: the MvvmLight, log4net, UICommons, UICommons.Base, WinXYSDK, Newtonsoft.Json, Forms, Interop, NemoClient.View.Utils, Diagnostics, NemoFramework.Service and Cryptography imports.

The main risk is a type that still resolves only through one of the dropped namespaces, or an extension method that needs its namespace imported. Before settling I still need to check the full file body for references to types from each removed namespace. A clean build is the real test, since the compiler flags any name that stops resolving. Runtime behaviour should not change at all. No unit test targets this, so the build and a quick start of the client are enough.